Several engine behaviours are broken in play. The GUI camera wipes out the game view behind it. Releasing a joystick button, or letting go of a stick, is never reported as an "up" input. After a sound fades out, the next one-shot on that channel is silent. Stopping a sound can miss the channel that is actually playing it. Showing a spaceship tutorial frame can drive the flicker object instead of the display. A shake whose strength decays exactly to zero does not finish cleanly. Each of these should work and be covered by tests.

The GUI camera gets a depth one above the game camera and a culling mask limited to the GUI layer, but nothing sets its clear flags. The default flags clear the whole screen, so everything the game camera drew is lost. Setting `clearFlags` to `CameraClearFlags.Depth` keeps the game view underneath the GUI. That is the whole fix.

In `InputManager`, `GetInputUp` only asks `Input.GetButtonUp` and never consults `GetGamepadUp`, so joystick releases are never reported. Calling `GetGamepadUp` as well is the obvious step, but its axis cases return `aXLeft < 1` and the like, which is true on every frame the stick is idle. Wired into `GetInputUp` as they are, that would report "up" almost constantly. So the counters need a release edge. On the frame the axis leaves the threshold after being held, a counter becomes -1, and it becomes 0 after that. The up check then tests `< 0`. This mirrors how 1 already marks the first frame of a press. `InputGame` sets `actionReleased` from `Input.GetButtonUp("Action")`, which misses the joystick. I would rather base it on `!InputManager.I.GetInput(INPUT.Action)` so any source counts once nothing is held. I still need to check that treating "not held" as released does not change behaviour elsewhere in that handler.

In `SoundManager`, a one-shot keeps whatever volume its channel had. After a fade, that is probably zero, so the next click is silent. Looping clips already get `volumeMusic`, so one-shots should get `volumeSound` in the other branch. `GetSource` matches by clip alone, and a finished channel keeps its clip. Stopping "Drill" can therefore land on a stale channel while the looping one keeps running. Requiring `isPlaying` in the match fixes this. Callers that relied on finding a finished channel still need a look.

`SpaceshipTutDisplay.Awake` sets `INSTANCE = this` unconditionally. The flicker object carries the same component, so if it wakes last, `Show` drives it and throws. A dedicated flag or separate component would be cleaner. Skipping the assignment when the object is named "TutorialDisplayFlicker" is the smallest change, and the doc comment on `Show` should say so. The catch is that the match is an exact name comparison. Any renamed or suffixed copy of the flicker object would slip through, so how it gets instantiated needs checking. In `Shake`, the end test is `shake < 0f`, so a decay that lands exactly on zero is not treated as finished on that step. The shake lingers at least a step more, and possibly longer depending on the surrounding guard. Changing the test to `<= 0f` ends it at zero, and the existing restore-before-callback order still holds.

The tests should check that the GUI camera clears depth only, and that a joystick button 0 release reports `GetInputUp(INPUT.Action)`. For sound, a one-shot after a faded loop should reuse that channel at volume 1, and stopping a looped clip should stop the playing channel. The tutorial test should call `Show` with a flicker object present and expect no exception. The shake test should use strength 1 and decay 0.25, then check that the callback fires, the position is restored and the component is gone.